The share acceptance display compares share.Acceptance against bare integers 0, 1 and 2 and indexes AcceptanceDescriptions with a literal 1. Readers have to guess what each number means. These checks should use named acceptance states so the meaning is clear and they can't quietly drift from the controller's definitions.

The label code sets lblAcceptance.Text from Controller.AcceptanceDescriptions[share.Acceptance]. It shows the Sent.bmp icon when acceptance is 1 and Received.bmp when it is 2, and clears the icon otherwise. A share still at 0 that someone other than App.Identity.Id started is relabelled with description 1 and given the sent icon. The behaviour is fine; only the meaning of the numbers is hidden. Code elsewhere is moving to the same style, using Acceptances.Sent and Acceptances.Received in a contributor count and Importances values when mapping email importance. So I'll compare against (int)Controller.Acceptances.NotSent, Sent and Received, and index the description array with (int)Controller.Acceptances.Sent.

I'm keeping the cast to int rather than changing share.Acceptance's type, because the field and the description array are integer-indexed and other callers probably rely on that. The cast keeps the change purely cosmetic. I need to confirm that the enum's underlying values really are 0, 1 and 2 and in that order. Otherwise the rendering changes silently. A simple check for each value 0–3, plus the case of a foreign sharer at 0, should show the same text and icon as before.